Attaching a document in the HR module fails on Windows: the file the user picks cannot be opened, even though the same flow works elsewhere. Picking a PDF or image from any Windows drive should load the file, including when its name or folder contains spaces.

Right now, after the storage picker returns a file, the code takes picked.Path.AbsolutePath and runs it through Uri.UnescapeDataString before opening a FileStream. Unescaping fixes "%20" and similar, but AbsolutePath of a Windows file URI still begins with a slash before the drive letter, something like "/C:/Users/...". FileStream cannot open that as a Windows path, so the attach step probably fails there. On Unix-style paths the leading slash is correct, which is likely why this went unnoticed.

Rather than stripping the slash by hand or branching on the platform, I'll use Uri.LocalPath. It already decodes the percent-escapes and gives the native form of the path on each OS, so one property replaces the decode call, and I'll update the comment to match. A test should cover a Windows path containing spaces and a Unix path, and check that each opens. UNC paths are worth a quick check too.